A vehicle created while the phone is online does not appear in the vehicle list. The list is read from the phone's local database, and the newly created vehicle does not get stored there under its server id. It should appear in the list as soon as it is created, under the id the server gave it.

When the device is connected, the save handler calls App.VehicleManager.SaveVehicleAsync and receives a long id. A negative value means the unit already exists. A non-negative value is the server id. At present the comment says that id is assigned to the vehicle only if the user then chooses to set hours. In the success branch the code goes straight to the "Vehicle creat" prompt, so the local database never gets the vehicle under its server id. The list page reads the phone's vehicles, so the new one is missing.

I'll call App.BBDD.canviVLocalPerVRemotAsync(this.vehicle, id) at the start of the success branch, before the DisplayAlert. That way the local record is kept whether the user answers "Sí" or "No". Tying it to the hours flow would leave the list wrong whenever the user declines. I'll drop the outdated part of the comment. The "already exists" branch stays unchanged. I still need to check how the hours path uses the id so it does not remap twice. A test should create a vehicle online, decline the hours prompt, and confirm the list shows the vehicle under the server id.